Setting the text value on this property does not behave reliably. The follow-up work after the text changes seems to get skipped on a normal set. The undo bracketing can also end up unbalanced if the undo context changes during the set. Every set should fully update and be undone as one consistent step.

The setter reads the UndoContext property three times: to start the atomic operation, to execute the undoable pair, and to end the operation. Setting the text and calling RevalidateAsync inside the action can probably trigger side effects that change which context UndoContext returns. In that case EndAtomicOperation could run on a different context than StartAtomicOperation and leave one of them open. I'll read the context once into a local and use it for all three calls, so the bracket always pairs up. That is simpler than guarding against the property changing under me.

The redo action also sets updateTextValue to false before assigning textValue. Execute probably runs the action immediately, so the flag is already false when the code after Execute checks it, and that later block is skipped on the initial set. I'll drop that assignment and leave the flag's initial true alone. A test should confirm that the post-set branch runs, and that undo and redo restore oldTextValue and the new value as a single atomic step.